The test helper for the game's tests can boot the game and reset it, but it cannot reach the main menu or any screen behind it without a real server. Tests that want to check menu behaviour, popups, login handling or replies to server messages have nowhere to start. Also, every test run writes PlayerPrefs into the shared default folder, so parallel runs on one machine step on each other and leave files behind. Tests should be able to log in, reach the menu, open screens, click bound objects and feed server replies offline, with each run's saved data kept apart and cleaned up.

Today TestGame offers Reset, Boot and RunUntil. Boot brings the engine host up and RunUntil pumps frames until a condition holds or the timeout passes. Nothing else drives the game past startup, so any test that wants the main menu would have to copy the login sequence, the config loading and the popup setup itself. On top of that, Application.persistentDataPath stays at its default, so PlayerPrefs from one run are visible to every other run on the machine at the same time, and to later runs too.

For isolation I will use a static constructor on TestGame, since every test goes through this class before touching the game. It points persistentDataPath at a temp folder named after the current process id, which is unique among the runs alive at once, and it registers a ProcessExit handler that deletes that folder recursively if it exists. Setting the path once per process is enough. Resetting it per test would throw away state a test might want to check later in the same run.

For reaching the menu I see two ways. One is to rebuild the state directly: Boot, load the JSON tables with JsonManager.InitJsonData, register GlobalMessageHandler, GlobalBagManager and GlobalInfoManager the way LoginViewProxy does on its first connect, then open the three popups MenuViewProxy.OnInit opens and run frames until their static Instances are set. The other is to go through the real login path. I want both. The shortcut is quick for tests of the popups. The real path matters where the login flow is itself under test. LogIn clears MenuViewProxy.Instance, because the game reads that static every frame and a proxy left over from an earlier test would break things. It also clears ReadlyCheckVersion, sets openGameFirstLogin and InnerLinkMode, then boots and waits for the version check. After that it fakes the room socket's connect through CommunicationCenter's ConnectStateDelegate and feeds replies 1002, 1004 and 1006 with a role built by a small Role helper. EnterMenu builds on LogIn with a NoviceBoot reply marking every guide done, waits for UI_Menu to open, runs one more frame and hands back the MenuView.

The smaller helpers keep tests readable. Reply queues a MessageObject at CommunicationCenter and runs one frame, so it dispatches the way a real reply does rather than calling handlers directly. Show opens a screen through UIManager, as a popup or a full screen, and waits for its proxy. Opened does the same wait for a screen a click has already opened. Click fires the UIEventListener's onClick as NGUI would. Each wait uses RunUntil's default timeout and asserts with the skin id in the message, so a failure names the screen that did not open.

There are edge cases. Role gives the detail block a fresh PsRoleDetail and fills face and frame with empty strings, because the UI probably dereferences them. The NoviceBoot content string has to match whatever format the guide code parses. I'll need to check that five entries with -1 really count as "all done". I also need to check that ConnectStateDelegate is reachable from the tests as a public member, and that the Protocol namespace is imported for the message types.

A test should pin down that EnterMenu returns a non-null MenuView and that the three popups exist after InMenu. It should also check that a Reply reaches its handler in one frame, and that persistentDataPath ends in the process id and is gone after the run.